The Wi-Fi configuration settings screen no longer matches the current SDK and the shared list-building helpers. It still uses the old names for the communication mode and the signal strength levels, and it calls the cell-group helper with options that helper no longer accepts, so the screen does not build. Please bring the screen in line with the current names. It should still show "access point" versus "home Wi-Fi" the same way, reconfigure to the same place, and show the right strong, fair or weak label for each signal level.

Right now the view model sets `_communicationMode` from whether the phone is on the device's own network: `SoftAp` when it is, `WiFi` otherwise. That value is then used in three places. The access-point status is fetched as a fallback only when no stored configuration came back and the mode is `SoftAp`. The linked / linked-without-internet status cell is built only in `WiFi` mode. The reconfigure command switches on the mode and goes to `SetupSearchDevice` or `LinkToHomeWiFiReconfigureSteps`. The signal label mapping turns `Excellent`, `Good` and `Fair` into `TxtStrong`, `TxtFair` and `TxtWeak`, and anything else into `Dash`. The two cell groups are built with `showBorders`, `hasDividerRow`, `margin` and `roundedFrame`.

The cause is outside this file. `CommunicationModeEnum` now names its members `AccessPoint` and `Client`. `WifiStrengthEnum` now has `Weak`, `Fair` and `Strong`; the icon converter is being moved to those same three names. `CreateCellsGroup` now takes header/footer options such as `showFooterSeparator`, `showHeaderSeparator` and `showTallHeader`, which other screens are switching to as well. This file has to follow. The meaning of the two modes is plain, so I map `SoftAp` to `AccessPoint` and `WiFi` to `Client` everywhere the mode is set, compared or switched on.

The strength mapping needs more care than a find-and-replace. Renaming member by member would be wrong, because the old table was shifted: `Fair` meant the weak label. A level called `Fair` in the new enum should read as fair. So I key each label on the level with the same name: `Strong` to `TxtStrong`, `Fair` to `TxtFair`, `Weak` to `TxtWeak`. This also matches how the converter picks its strong, medium and weak icons. Any other value, such as a none level, still falls through to `Dash`.

For the cell groups, the old options described borders, divider rows, margins and rounded frames. The new helper thinks in header and footer separators instead, and none of its options line up one-to-one with the old set. I pass only `showFooterSeparator: false` to both groups, so the info group and the reconfigure-button group are not split by a separator line. Everything else stays at the helper's defaults. I could try to rebuild the old look with more flags, but I can't be sure which ones map across. It is better to accept the shared default styling and check the screen by eye, probably against the visualisation and support screens that now use the same helper.

The reconfigure switch still has no default branch, so a mode that is neither value navigates nowhere. The renames don't change that. A test should check three things. The mode comes out as `AccessPoint` when on the device network and `Client` otherwise. Each mode navigates to its expected URL. Each of `Strong`, `Fair` and `Weak` gives its matching label, and an unlisted strength gives `Dash`.